When a script is short, the writer is sometimes finished before its background writing task has actually started running. In that case the end-of-output signal is never sent, so the background writer may keep waiting or the script may end incomplete. Finishing a script should reliably stop the background writer, however quickly it happens after start-up. The same timing gap exists when batches are started in the SQL batch writer. This should be fixed alongside the ongoing move of the script writers to the renamed section and sink types.

When writing finishes, ScriptWriter2 marks the current buffer full. It then sends the stop signal (a buffer of length -1, which WriterMethod treats as the end) only if backgroundTask.State is TaskState.Running. A task that has been created but is still in TaskState.Starting fails that test, so no stop buffer is queued. The writer loop then probably never learns that input is over. Starting is a normal, short-lived state, and tiny scripts like a single GRANT or CREATE LOGIN reach the finish step fast enough to hit it. So I'll accept Starting as well as Running when deciding whether to hand over the final buffer. SqlBatchWriter.BeginBatch has the same check on _scheduler.State, and it needs the same widening.

I'm keeping the state check rather than dropping it, because queuing a stop buffer for a task that has already ended would wait on a consumer that no longer exists. Treating Starting as live is safe only because a starting task will get to the loop and drain the queue.

Several other edits have to land with this. The base ScriptWriter.BeginSection now takes an IResultSink instead of SqlServerVersionInfo, so the override here changes to match. The private onError wrapper is being deleted from the other partial part of ScriptWriter2. The two error paths in the writer loop, the per-buffer catch and the outer catch, will call ErrorHandler directly, with the same arguments as before. The zip output type is now ZipArchive rather than ZipStream, and the compression setup stays the same. A test should write a short action through ScriptWriter2 to a StringWriter, dispose it, and check that the complete statement text comes back, which covers the quick-finish path.